When the player dies from a fall and takes a continue, the run resumes with the ground and the runner still displaced from where they stood at the start. After a continue they should be back on the road, so the resumed run can actually be played.

Today Player_Controller keeps a reference to m_Ground, but nothing records where the ground or the runner stood when the level started. The continue path in GameMenu_Controller resets the fill amount, calls PlayAnimation with "Death" and false, plays the Run animation, then plays footsteps. Nothing restores position, so after a fall the runner probably stays below the road or the ground stays offset. I will capture m_Ground.transform.position and transform.position in Start, right after the lane X positions are filled. I will keep them as public fields hidden from the inspector so the menu controller can read them through Player_Controller.instance.

On continue, the ground gets its full saved position back. For the runner I restore only Y from m_RoadPosition and keep the current X and Z. Resetting Z would probably undo forward progress, and resetting X would change the lane. Start must run before any continue, which it should. A test should trigger a fall, take a continue, and check that the ground is back at its start position and the runner's Y equals the road height. The test helpers already find objects by name, preferring active ones, to make this check.